Several ParaEditors data classes, ModalData among them, build throwaway objects in Clone and FillData(string). They allocate a new instance or an empty Hashtable, then overwrite it on the next line. I want that wasted allocation and the confusing comments gone, with behaviour unchanged.

Right now ModalData.Clone constructs a new ModalData and then reassigns the variable to the result of MemberwiseClone. The constructor's work is thrown away, and a comment is needed to explain that it doesn't matter. FillData(string File) does the same with a new Hashtable that Utils.ReadFile immediately replaces. Nothing reads either object before it is overwritten, so I'll declare and initialise in one statement. Cloning Border, Radius and Shadow afterwards is left as it is. Deleting only the comment would keep the pointless constructor call. The same pattern appears in FooterSXData, TableData, AccordionData, PaginationData, ImageBorderData, TemplateData and SpHighData, so I'll clean those up together for consistency.

One edge case: if the constructors had side effects, removing the calls would change behaviour. That probably isn't so, but I'll check. A test should confirm that a clone is still a distinct instance whose Border, Radius and Shadow are separate objects. It should also check that FillData(string) gives the same result as before for a sample file.